The court-and-team tests build their teams by hand. They make a bare Grid, spawn empty GameObjects with formation components and hand-placed spots, and wire up characters and a TeamOpponentAI themselves. What they exercise is a copy of the setup rather than the setup the game really uses, so a fault in the shipped Team prefab or in how GameScene creates the match would slip past them. I want these tests to run against the teams the game itself creates, T1 against T2, and to drive them through the team-level calls the game makes. A passing test should then mean the shipped setup works.

Today each test calls Engine.Reset and creates its own Grid. A MakeTeam helper then mimics CharacterManager.CreateTeam. It adds FormationServe, FormationDefenceServe, FormationCounter and FormationDefenceCounter children with invented spot offsets, places the team on its half, and calls SetState, AssignBoundry and SetCharacterList on three hand-made characters. The AI test goes further and invents CharacterData and TeamData and calls ai.Init directly. The assertions compare characters against spots the tests themselves invented. So they check internal consistency, not the formations that ship in the Team prefab.

The fix is to open GameScene the way a real match starts and read what it built. MatchRulesTests.Open already does that with a team, stadium, count and play mode. I'll call it with "T2", "S1", 1 and GamePlayMode.INGAME, run the engine for 3 seconds to let CreateGame finish, and find the CharacterManager. I'm assuming the current team defaults to T1 so the match is T1 versus T2. I should check that MatchRulesTests.Open is accessible and behaves as I expect. A small Open helper in this class wraps it, and the Spot, Formation and MakeTeam helpers go away. Grid and TeamOpponentAI come from MenuScene.Find instead of being constructed. The doc comment should say the tests now run on the prefab-made teams.

The alternative would be to instantiate the Team prefab myself and keep the manual wiring. That still bypasses CreateGame, which is the code I want covered. It would also leave the AI's Init done by the test rather than by the scene.

In the formation test I can no longer poke team.SetState and tekong.TemporyTurnOffPlayerControl directly, or rather I shouldn't. The game drives these through CharacterManager. So I use SetMainCharacterUnderAiCountrol(false, PLAYER_1) to model the player holding the main character, as a MOVE command would. Then I call SetTeamFormationState(DEFENCE_SERVE, PLAYER_1). After running, the tekong should still sit on its serve spot while the feeder and striker reach their defence spots and the feeder faces its defence spot's rotation. Handing control back with SetMainCharacterUnderAiCountrol(true, ...) should send the tekong to its defence spot. That ordering matters. In the real scene the main character may start out under AI control, and then it would walk away before the assertion.

The landing-point test needs PLAYER_1 in defence of the serve. I set the formation state and then call ResetRound so the characters snap into place as a round the AI serves would begin. After that I read grid.GetPosition(31) from the scene's Grid. The AI test takes both sides from getTeamManagerList[0] and [1] and calls Random.InitState(7) after the scene is open. It has to come after, because the scene's own startup may consume random numbers and would otherwise shift the sequence the decision depends on.

The existing expectations stay as they are: positions near formation spots, the tekong as main character on the negative-z half, the action states, the commands from ComputeBallDecision, and an empty Engine.Exceptions. They now pin down that the shipped prefab and CreateGame produce teams that satisfy them. One thing to check is that the Side helper still finds the transforms it expects on prefab-made teams.